In the main store, opening the Pet tab initializes the item store instead of the pet store, and opening the Buff tab initializes the pet store instead of the buff store. Each tab should set up its own store panel so players see the correct goods.

The tab-switch handler in UIMainStoreView branches on tabIndex against TabType values. For TabType.Pet it calls m_item.Initialize(), and for TabType.Buff it calls m_petStore.Initialize(). The panels look shifted by one tab, which suggests the item-to-tab mapping went stale at some point. So Pet shows item content, and Buff shows pet content. The costView.Display calls beside them already look right: Buff shows kSoulStone and Pet shows kGoldenKey. Only the Initialize targets are wrong.

I will point Pet at m_petStore and Buff at a buff store field, m_buff. That field has to exist, be serialized and be wired up in the prefab, which is probably part of the wider change. I still need to check whether any tab now initializes m_item, and whether the Item tab, if there is one, is handled elsewhere. A test or manual check should open each tab and confirm that only its own panel initializes and that the matching currencies are displayed.